When a character without a separate head object uses the SnowBoulder skill, it throws a null reference error. This happens both when the skill starts and when the boulder tween finishes and tries to show the head again. The skill should work for any character, with head hiding and showing simply skipped when there is no head.

Right now SnowBoulder hides boyHeadGO while the boulder tweens into place and calls SetActive(true) on it in ShowCharacterHead when the tween completes. Both spots dereference boyHeadGO without a check. If the reference was never assigned, or the head object has been destroyed, the first call throws before the CountDownSelfDestruct duration is set, so the rest of the setup never runs. The second call throws at tween completion. Where boyHeadGO gets assigned still needs a look, but some characters probably lack that object.

I'll guard both calls with a null check and leave everything else alone, so the duration setup still runs either way. I'm not making the head required, because the skill's logic doesn't depend on it. Unity's overloaded != null also covers objects that have been destroyed. A test should run the skill with boyHeadGO left null and confirm that no exception occurs, that the self-destruct duration equals skillDuration, and that ShowCharacterHead is harmless. With a head present, the test should confirm the head is hidden during the tween and shown again afterwards.